When a request message has no field 59 (MessageSpecs), the unpacked request still carries whatever existence flag field 59 had before, unlike other fields. Code that checks whether field 59 is present can therefore get the wrong answer. A missing field 59 should be reported as absent, the same way other missing fields are.

Right now field 59 is unpacked first, through a lookup of FieldNumber._59 in dic. If the lookup succeeds, the sub-fields are parsed and positions move forward. If it fails, nothing happens, and RequestObj.messageSpecs_59.bIsExist keeps whatever value it already had. The comment even calls this out as an exception. According to that comment, most fields set bIsExist to false when they are missing, so field 59 is the odd one out. If RequestObj is reused, or its flag defaults to true, a message without field 59 would probably look as if it carried MessageSpecs.

The fix that matches the pattern the comment describes is an else branch that clears messageSpecs_59.bIsExist when the lookup fails. The comment sentence about the exception then goes away. The "else return false" path for a malformed field 59 stays as it is. A test should unpack a message without field 59 and check that bIsExist is false. That includes a RequestObj where the flag was set true beforehand. A second test should confirm that a message with a valid field 59 still parses as before.